Two model objects that compare equal can still produce different hash codes, because the two list properties feed in their reference identity and not their contents. That breaks dictionaries and sets keyed on these objects. Equal instances should hash alike.

Right now GetHashCode starts from base.GetHashCode() and folds in each property with the multiplier 59. For AvailableLocalAddresses and BypassRules it calls the list's own GetHashCode, and that is reference-based. So two instances whose lists hold the same items in the same order, which Equals probably treats as equal, end up with different hashes. The comment above the method even admits this. I'll fold over each list's elements instead, in order, using the same 59 multiplier and counting a null element as 0. This matches how the method already treats the other fields and respects order, which I expect Equals does too (worth confirming with a sequence-equality check). The Aggregate call needs System.Linq, so I should check that the using is there. A null list still adds nothing, as before.

The comment should now say that lists hash by content. It should keep the note that overflow is unchecked only if the build is. A test should build two instances with separate but equal lists and assert that their hashes match. It should also check that reordering the list items changes the hash, and that a list with a null item does not throw.